The spawner script uses unclear names. Its startup coroutine is called Start3, which says nothing about its purpose. A local variable in the spawn routine is called gameObject, which shadows the inherited MonoBehaviour member of the same name and makes the code easy to misread. I want descriptive names with no change in behaviour, so the script is easier to maintain.

Start launches a coroutine by the string name "Start3". That coroutine waits 4 seconds, looks up "car 1" by name to get zPositionObject, starts genrateObject, and then calls StopCoroutine with the same string. Nothing about "Start3" tells a reader that this is a delayed initialisation step, so I will rename it delayedStart. The method is started and stopped by string rather than by a method reference, so the compiler will not catch a mismatch. The method name, the StartCoroutine literal and the StopCoroutine literal must all change together. I should also search the project for any other place that starts or stops "Start3" by name, because a stale string would fail silently at runtime. I am leaving genrateObject spelled as it is, since other code may refer to it by that string.

In genrateObject, the freshly instantiated object goes into a local named gameObject. That hides Component.gameObject, so a reader could think the spawner's own object is being reparented. Renaming the local to spawned removes that confusion. The instantiate arguments, the random prefab choice, the 40-unit z offset and the parent assignment all stay exactly as they are. To verify, I will check in play mode that spawning still begins after the delay and that spawned objects still end up under parentTransform.